The tiling-pattern helpers on ExtGStateResource are named with single letters (`i` for the content's resources, `c` for reading its decoded stream). Callers in the document-merge code cannot tell what they do. They should have descriptive names so the merge code reads clearly and is easier to maintain.

ExtGStateResource exposes two internal members for tiling patterns. The property `i` returns the pattern's Resources dictionary, wrapped as PageResources, or null when there is none. The method `c` takes a callback and hands it the decoded content stream when m_PdfObject is a PdfStreamObjectBase. Their doc comments explain them, but at the call sites nothing does. The merge code loops over scan.Patterns.Values and passes `gstate.i` and `gstate.c` to Owner.ProcessPageContent. I'm renaming them ContentResources and ReadContent. The names say what each member yields, and their signatures and bodies stay exactly as they are.

Because both are internal, the only thing I have to update is that merge loop. In the same sweep I'll give descriptive names to the other single-letter members nearby: DocAction's `b`, the tree `b` factories that become GetOrCreate, and the Type3 glyph visitor. Tests that call the tree factories need updating. No behaviour changes, so successful compilation is the main check. The existing merge and round-trip tests should pass with only their calls renamed.